The test helper carries its own copy of the Triple-DES routine that it uses to encrypt simulated register answers and to decrypt captured packets. That copy can drift from the cipher the TorvoNia register simulator uses, and then the tests check a different cipher from the one the simulator actually speaks. The tests should use the simulator's single cipher routine, with no duplicate of it.

Right now `TestHost.TripleDes` builds a `TripleDESCryptoServiceProvider` in ECB mode with PKCS7 padding and runs either the encryptor or the decryptor over the whole buffer. `Answer` uses it to encrypt a JSON payload before prefixing the 11-byte header. The packet test calls `TestHost.TripleDes(false, ...)` to decrypt everything after the 12-byte frame prefix. The `TorvoNiaDevice` side has `RegisterServer.TripleDes` with the same `(bool encrypt, byte[] data, byte[] key)` shape. That is the one I'm switching to, and I should check that its mode and padding match: ECB and PKCS7. Having two implementations means a fix to one could silently leave tests passing against a stale copy.

I'll import `TorvoNiaDevice`, make `Answer` call `RegisterServer.TripleDes`, and delete the local method along with the now-unused `System.Security.Cryptography` using. The packet test also has to stop referencing `TestHost.TripleDes` and call the device routine instead. The null-JSON case in `Answer` still yields an empty payload without touching the cipher. Other callers of `TestHost.TripleDes` elsewhere in the tests probably need the same redirect, so I'll search for them. The existing assertions still need to hold: the decrypted JSON contains `"seq":7` and `12.5`, and the length field equals `packet.Length - 12`. Those assertions are what confirm the encryption and decryption round trip still agrees.